The metadata dump and the parameter-flag handling in this class are hard to read and easy to break. Column padding widths are expressed through constants that mean unrelated things, such as a parameter flag and a field type code, while the flag tests are written as bare numbers. Anyone changing a flag value or a type code could silently shift the printed columns, and a reader cannot tell what a mask like 4 or 16 means. Every widths and flags check should say what it means, with no change to the printed output or to how parameters are marked.

The dump routine writes each field name and pads it with spaces while a counter stays below RemoteFunctions.OMITTED_PARAMETER. It then pads the type string while a counter stays below RemoteFunctions.TYPE_INT1. Offset and length columns are padded to a literal 8. After that it tests the flag byte against 1, 2, 4, 16 and 8 and appends 'i', 'e', 'o', 'A' (when bit 16 is clear), 'M' and 'U'. The 'H' and 'M' checks already use named flags. The activation setter ORs in a bare 16 to mark a parameter inactive and ANDs with -17 to clear it again.

The padding limits only work because those two constants happen to carry the right values, probably 32 and 10. They have nothing to do with column widths. One is a parameter flag and the other is a field type code. That is the real hazard: the layout depends on an accident. The flag checks have the opposite problem, because the meaning is there but hidden behind magic numbers.

My plan is to swap the two misused constants for the plain widths 32 and 10. The other padding loops in the routine already use a literal 8, so this matches the routine's own style. I'll use named flags for each bit test: import, export, optional, inactive and uninitialized. I'll do the same for the bit the setter ORs in. The code already uses HIDDEN_PARAMETER and OMITTED_PARAMETER this way, so that direction is the obvious one. I'll leave the output characters and their order (i, e, o, H, A, M, U) untouched. I'll also keep the inverted 'A' test exactly as it is, so it still means "no inactive bit". Before committing, I need to confirm that OMITTED_PARAMETER really equals 32 and TYPE_INT1 really equals 10. I also need to confirm each named flag has the value of the literal it replaces: import 1, export 2, optional 4, uninitialized 8, inactive 16. If any of these differs, the output changes.

The same cleanup belongs in the sibling classes. The field accessors isActive, isInitialized, isOptional, isImport and isExport test the same bits. The record's HTML dump, XML writer and copy logic test record-type bits such as table, structure and response. Some of those lines also misuse OMITTED_PARAMETER or TYPE_INT1, either as the response bit or as a trace level. I'll go through those files together so the idiom stays consistent.

A test should build metadata that mixes import, export, optional, hidden, inactive, omitted and uninitialized flags, with names and types shorter than the widths. It should check that the dump has the exact same padding (32, 10, 8, 8) and flag letters as before. A second test should toggle a parameter's active state and confirm that isActive and the 'A' marker follow it both ways.